In call-room mode, the EFG repechage tables, along with L, MN and O, only appear when the call room starts above 16. A call room starting at 16 therefore leaves them out. They should appear whenever the call room starts above 8, so these bouts are called.

GetCallRoomTables halves from callRoomFrom down to 2 and collects whichever ABCD tables exist. It then adds repechage trees based on thresholds: H above 2, IJ and K above 4. The EFG block, with L and probably MN and O nested under it, is gated on callRoomFrom > 16. With that gate, a call room starting at 16 gets no EFG, L, MN or O tables, even though those trees are fed from earlier rounds that the call room covers. The cutoff is one halving too high. Lowering it to > 8 puts EFG in the same pattern as the other repechage trees.

I'm changing only the comparison and the summary comment that states the threshold, so the documentation matches the code. The null checks on TreeEFG and TreeL stay as they are. A test should pin the boundary. With callRoomFrom 16, the EFG, L, MN and O tables should be included when those trees exist. With 8, they should be excluded. With 32, they should still be included.